The report code for the booster and cascade systems uses a different name for the same result in each place. The cascade PDF asks for EvaporatorQ, cop or MaxPackQ. The spreadsheet export asks for deliveredEvaporatorCapacity, COP or load2Cap_Compressor. The booster report uses LT_Benfit. Sides are likewise called LT/MT in one place and LOW/HIGH in another. This makes it hard to tell whether two reports show the same quantity, and easy to pick the wrong one. I want one clear, shared vocabulary for sides and output parameters across every report. The printed values, units and layout must stay exactly as they are now.

Today the cascade PDF section fills its LT and MT result tables by calling csys.Value with OutputParameters members such as EvaporatorQ, CompressorPower, SubcoolerQ, DesuperheaterQ, cop, MaxEvaporatorQ, RelativeLoad2Avail, PackQ, MassFlow_hx, MassFlow_sum, HeatRecovery, CondenserQ, MaxPackQ and cop_wo_pc. It passes Side.LT or Side.MT. The same section uses Side.LT for the isSideIgnored checks, and Side.LT and Side.MT for the four getOpCondition pressure reads that drive the legend. Other report code names the same quantities differently, and the booster report names sides LOW and HIGH. So a reader cannot match rows between the PDF and the spreadsheet by name alone.

The cause is that the names grew in each file separately, probably with several spellings for one quantity. I am settling on descriptive names that mostly follow the resource keys already used for the row labels. These are PowerInput, SubcoolerLoad, Relative2Required, AvailablePackCapacity, HeatRecoveryLoad, DeliveredEvaporatorCapacity and AvailableEvaporatorCapacity. The sides become LowTemp, MediumTemp and ParallelComp. Tying the parameter name to the label it prints under means the label and the value can be checked side by side. A few quantities keep short names because no clearer label key exists: MFHX and MFSUM for the hx and sum mass flows, and MassFlow and CondensingTemperature unchanged. SystemCOP and OverallCOPwoPC replace cop and cop_wo_pc.

I could leave aliases in the enum so that old and new names both work. That would keep exactly the ambiguity I am trying to remove. A clean rename lets the compiler flag every stale use.

In this file the work is mechanical, but the mapping has to be exact, because a wrong member would still compile and print a plausible number. Each row keeps its format string: three decimals for mass flows and two for everything else. Each row keeps its unit cell (kW, kg/s, %, °C or empty). The empty unit cell after each COP row must stay, or the table shifts. Relative2Required must still return a percentage rather than a fraction, since the code appends "%" without scaling. The three-way LT check on page 2 and page 4 (ignored, fixed-only, otherwise combined) keeps its order and only changes the side name. The pressure lookups must map LT to LowTemp and MT to MediumTemp, or the legend would place points on the wrong levels.

Elsewhere, the spreadsheet ExportManager, the booster PDF report and the summary builder need the same renames, including PackType values. The spreadsheet's Desuperheating row reads MediumTemp while this PDF reads LowTemp for the same label. I am not changing that here, but the difference probably deserves a separate look. Any other callers of Side or OutputParameters across the project still need checking. The same goes for any persisted or serialized use of the enum names, since a rename there would break saved data.

For a test, I would produce the cascade and booster PDFs and the spreadsheet from a fixed system before and after the rename, and compare every printed value, unit and format. I would cover a case with LT ignored, a fixed-only LT pack and a variable pack. I would also confirm that the legend pressures land on the same levels as before.